The butterfly trigger script is hard to read because several of its private names mislead. The flag that stops the butterflies from being shown a second time is named as if the objects were disabled, which is the opposite of what it records. The cached 0.8-second wait has a name that is unclear, and the array of movement components has a singular name. Please give these private members names that say what they hold, and update the comments to match. Nothing in gameplay, the Inspector or other scripts should change.

The script caches one ButterflyMove per entry of Butterflies in Awake and hides every butterfly in Start. It also builds a single WaitForSeconds of 0.8 seconds there. Once playerEntered is set, Update moves each butterfly by its randomX and randomY scaled by Time.deltaTime. It starts MovRandom whenever the public flag r is clear, and MovRandom rerolls the directions after the cached wait. activateObjects waits 0.1 seconds, then shows the butterflies and sets their animator colour, but only if a boolean guard is still false.

The problem is the names, not the logic. That guard is called isObjectsDisabled, yet it becomes true at the moment the objects are enabled, so every reading of the condition has to be mentally inverted. The cached wait is called eir, which tells a reader nothing about its job of pacing direction changes. The array is called butterfly even though it holds many ButterflyMove components, which makes butterfly[i].transform look like a property of one object. I want to rename these to butterfliesShown, directionChangeWait and butterflyMoves, and reword the comment on the guard so it says that only the first entry shows the butterflies.

I am keeping this to private members on purpose. The public fields Butterflies, animButterflies, yellow, mistic and blue are serialized, so renaming them would probably drop values already set in scenes. r is public with HideInInspector, so another script may set or read it. I would need to search the project before touching r, and its cryptic name is better handled on its own. The three fields I am renaming are all private and not marked for serialization. Renaming them therefore costs no saved data, and nothing outside this class can refer to them.

Every use of each name has to move together. The array is used in Awake, in the Update loop bound and in the long position assignment, and in MovRandom. The wait is assigned in Start and yielded in MovRandom. The guard is read and set in activateObjects. The comment in Awake about Butterflies and animButterflies lining up by index stays correct as written. The comments in Update about r and about the speed range still match the code and need no change. The rename does not touch the fact that the guard is never reset. Whether that is intended is a separate question I should not settle here.

A check should pin down that behaviour is identical before and after. Entering the trigger should show the butterflies about 0.1 seconds later with the right colour animation. While the player is inside, they should drift and pick new random directions about every 0.8 seconds. A second entry should behave as it does today. It is also worth opening a scene that uses the component to confirm the Inspector still shows the same serialized values. The project should also compile without errors, which shows that no other script referred to the renamed members.